The entity managers check server success codes against bare numbers, such as 153 for a service search. Comments have to explain what each number means, and the codes are easy to mistype or let drift. The success checks should refer to the named response codes so the intent is readable.

ServiceManager.Search awaits ServicesBroker().Search. If ResponseCode is anything but 153, it passes the server's code and message to the error delegate, tagged with BrokerEntity.Service. A doc comment exists only to say that 153 is the success code. The same pattern repeats across the Banner, Doctor, Booking, Alert and Search managers. I want each check to compare against a member of DAL.Enum.ResponseCodes.HBOperationCodes, cast to int because ResponseCode is compared as a number. Here that member is SERVICE_GET_ALL_SUCCESS. A local const per manager would still scatter the numbers across files, while one shared enum keeps them in a single place.

With a named member in the check, the doc comment about 153 only repeats the code, so it goes. The comment about errors being tagged Service stays, because it says something the code doesn't. Behaviour must not change. A test should show that a response carrying the enum value reaches the success path, and that any other code reaches the error delegate with BrokerEntity.Service. I still need to confirm that SERVICE_GET_ALL_SUCCESS is really 153.